Backup schedules do not reliably survive a restart when the program runs on Mono. If I edit a schedule in the backup schedule windows, the running backup uses the new settings, but the change is gone the next time the program starts. Schedules that log sensor 1 (port 0) lose that port after a reload, and stored schedules can vanish just from the settings file being opened. A settings file that does not parse can also fail outright when it is opened. Schedules made, edited or removed in the windows should be kept exactly as set.

Right now Modify only finds the running reader for the schedule and gives it the new settings. Its summary says so: the stored Schedules entry and the file are left alone. The windows now edit the stored schedule they get from Get, so the object in Schedules already holds the new values. What is missing is a write to disk. The plan is to call SaveConfiguration after the mutex is released, and only when the schedule is found. A missing schedule still throws before any save, and the lock is never held while the file is written. The summary needs rewording to match.

Saving alone is not enough on Mono. Both the load path and SaveConfiguration call configuration.Save(ConfigurationSaveMode.Modified). Under Mono, Modified drops the content of a section that was only read. The load path opens the file and saves it just to make sure it exists, so on Mono that save can empty the schedules section. Modified also leaves out any value equal to its default, so a loaded schedule's port 0 entry is lost. Switching both saves to Full writes every value, whether or not it was touched. Keeping Modified and marking elements dirty by hand would depend on Mono internals, so Full is the simpler and more reliable choice. The cost is a more verbose file, which is fine.

The third issue is that Mono throws from OpenMappedExeConfiguration itself when the file does not parse. The .NET-style code only expected GetSection to fail. I am moving the open inside the existing try, so a bad file takes the same catch path. The configuration variable has to be declared before the try, and I still need to check that the catch leaves it assigned before the later save.

Tests should cover the whole cycle. A schedule added, edited and removed through the windows must still match after the database is detached and loaded again from the file. A schedule that includes port 0 must come back with that port. Opening the file must not erase schedules that were saved before.